The financial statements code still uses the old Velrato prefix on its shared data types: the operation result, reporting profile, statement package result, statement request, branch read scope, legacy final-accounts reference, period kind and cash-flow activity code. These types are being moved to the Sila prefix. The statements service, which imports approved snapshots and creates imported periods, should use the renamed types so the project builds and the naming is consistent. Its behaviour must not change. Imported periods, saved packages and diagnostics should work exactly as before.

In the statements service partial class, several private helpers are still declared in terms of the Velrato-prefixed types. CreateImportedPeriod takes a reporting profile and returns an operation result. TryImportApprovedSnapshot builds a statement package result, calls CreateImportedPeriod and SavePreparedPackage, and returns early through the Fail factory. AddDiagnostic writes into a package's Diagnostics table, LoadCashJournalRows accepts an optional branch read scope, and PackageSnapshotSignature hashes a package. The shared types are taking the Sila prefix across the project. The internal test service, schema service and cash-flow service are being moved at the same time, so this file has to follow or it will stop compiling.

I could keep the old names alive with Imports aliases or thin wrapper types and touch less code. I'd rather not. The old and new names would then both work, and nothing stops new code from picking up the old one. Changing every reference is mechanical and leaves one name per concept.

The rename has a firm boundary, and I want to hold it. The service class keeps its name. VelratoFinancialIssueStatus, which is passed to SavePreparedPackage as Imported, stays as it is, and so does VelratoFinancialDiagnosticPolicy, which supplies KindText and CanOverride in AddDiagnostic. Those are outside this pass. I change only the data and contract types, so nothing in this file ends up pointing at a name that no longer exists.

TryImportApprovedSnapshot casts the stored ProfileCode integer to the reporting-profile enum with CType. That only stays correct if the renamed enum keeps the same member values. The column lives in existing databases, and source databases are read for comparatives, so any renumbering would silently change which profile an imported period gets. I'll check that the member values are carried over unchanged. The same goes for the operation result: callers rely on Success and ID and on Ok and Fail, including the Fail("") convention. That empty message means the source has no issue tables or no matching issue, as distinct from a real error.

No logic moves. The existing-period lookup, which skips rows with Del=1 and reuses a period with the same source and dates, stays as it is. So do the status 2 or 4 filter that takes the highest VersionNo, the display scale falling back to 1 when it is zero, and the rule that ComparativePeriodID is set only after a successful save. The rest of the project probably still has forms, reports or designer code that mention the old type names. I need to search the whole solution for each Velrato-prefixed contract type rather than trust that compile errors will surface every case, since late-bound or reflective uses would not.

For tests, the build succeeding is the first check. Beyond that, I'd cover a few things. Importing the same source database and dates twice should return the same PeriodID. A source without issue tables should give a failed result with an empty message. An issue with a stored ProfileCode should produce a period whose profile round-trips to the same integer. The schema service's DefaultProfile and ProfileCaption should still map dates and profiles to the same captions. Together these show the rename kept behaviour.